The connectivity ping behind the connection manager misreports and misbehaves. It treats the server as reachable whenever any response header value happens to contain "204", so unrelated headers can produce a false "connected". Its 2-second retry pause follows scaled game time, so it stretches or stalls when time scale changes. On disconnect, an in-flight ping request is abandoned without being released. The ping should succeed only on a real 204 status, retry on real time, and clean up its pending request when the connection is dropped.

Today WaitForInternetStatus starts a WWW against m_PingURL in a local variable and waits up to 5 seconds using unscaled delta time. Then it walks the response headers and sets connected as soon as any value contains "204". That is too loose: a date, content length or other header value can contain those digits. I'll require the entry's key to be "STATUS", where the status line sits, as well as the 204 match. A 204 with no STATUS entry then counts as failure, which I think is correct.

The retry branch sets m_PingWait and yields WaitForSeconds(2f), which runs on scaled time. That is inconsistent with the unscaled timeout a few lines earlier, and if the game is paused with time scale zero the retry never fires. WaitForSecondsRealtime keeps the whole routine on real time.

For disconnect, the branch that clears m_Connected and m_PingWait calls StopAllCoroutines, which kills the ping coroutine but leaves its WWW alive. I'll store the request in an m_PingRequest field when it is created and dispose it in that branch before stopping coroutines. I'll only null-check it, not clear it, so a later dispose may hit an already finished or disposed request. Whether a second Dispose on WWW is harmless still needs a look.

Tests should pin down three things. A header such as a date containing 204 with a non-204 status must not count as connected. The retry must still fire with time scale at zero. A disconnect during a pending ping must dispose the request without throwing.